In a company that numbers slips by hand (手入力), closing a slip-entry form such as A210 or N310 with F12 (閉じる) while 伝票番号 is empty does not close at once. It refills the number, stays open and asks questions. F12 should close the form immediately, with no dialogs, as it does under Windows.

Under Mono, WM_CLOSE on a modeless form calls ValidateChildren, so every control on the form gets validated, including 伝票番号. The old N310 test shows the effect: the first close puts the current number back into the empty field and the form stays open. The test then had to close twice and answer "No". Windows Forms validates only the focused control and its parents on close. My plan is for ClientBase to reproduce that. In WndProc it notes that a WM_CLOSE is in progress on a non-modal form. In ValidateChildren, for that one call only, it walks from the innermost ActiveControl up to the form and skips controls with CausesValidation off. It raises Validating and Validated through Mono's FireValidating and FireValidated, the same path used when focus moves, and returns false if any handler cancels. Modal forms and every other ValidateChildren call keep the base behaviour.

The tests should pin this down. For A210, with numbering mode 2 and the cursor in 伝票日付, F12 should raise no dialog and leave the form disposed. The N310 test should close with a single F12 and no dialogs.